Several ProtoFlux editor node wrappers, BooleanCounter among them, declare their sync members as readonly fields and give the engine no explicit, ordered way to create or look them up by index. I want each of these nodes to build its members during sync-member initialization and to expose them through an index-based lookup in a fixed order. Any index outside that range should be rejected. The base members come first, then the node's own inputs and outputs in declaration order, so serialization and networking see a stable layout.

Right now BooleanCounter declares Booleans, TrueCount, FalseCount and TotalCount as public readonly fields. Nothing in the class assigns them, and it does not override GetSyncMember, so creating and enumerating them is left to whatever the base machinery does. The sibling nodes (Adder, DecomposeColorX, InvertColor, the ColorX hue/HSV/HSL adapters) are moving to explicit initialization. BooleanCounter should follow the same pattern so that every node exposes a deterministic index-to-member map. The fields have to stop being readonly because they will be assigned in InitializeSyncMembers rather than in a constructor or initializer.

In InitializeSyncMembers I call base.InitializeSyncMembers() first, then create the SyncRefList and the three NodeValueOutput<int> instances. GetSyncMember maps 0 to persistent, 1 to updateOrder and 2 to EnabledField, matching the other nodes. Then 3 through 6 map to Booleans, TrueCount, FalseCount and TotalCount, in the order the fields are declared. Anything else throws ArgumentOutOfRangeException. I am reusing the base member names the other nodes use, but whether the base's member count agrees with index 3 being the first own member still needs a look. A test should check that every index from 0 to 6 returns a non-null member that is the same object as the matching field, and that index 7 throws. It should also check that serialized BooleanCounter nodes still load with their Booleans list and outputs intact.